The connection state enum cannot express two moments the rest of the communication code needs to report. One is that the central unit has been located, before connecting starts. The other is that the connection has finished its work after receiving. Without these, the remote connection form cannot tell a finished session apart from one still receiving. Add both states.

The enum in be.cyladex.communication goes from WaitingForValidTunnelInfo (3) to Connecting (11), then on through Recieving (21) to Disconnected (99). Connecting and Recieving carry ResourceLocationAttribute and FlowsAttachedToState("OpenTunnel"), but Disconnected carries neither. Nothing sits between finding the central unit and Connecting, and nothing marks success after Recieving, so other code probably has to reuse Connecting or Disconnected for those moments. I add Found = 10, placed just before Connecting, and Completed = 22, placed right after Recieving. The values follow the existing numbering gaps, so every current member keeps its number, which matters if these values are stored or compared anywhere.

I give the new members no resource attribute and no flow attribute, only doc comments. Whether the code that reads ResourceLocationAttribute copes with a member that lacks it still needs a look. The caller that should set Found before Connecting and the remote connection form that reads Completed need matching changes. Any switch over this enum needs cases for the new states. A test should fix the numbers 10 and 22 and check that the existing values are unchanged.